The JSON deserialize helpers change the settings object a caller passes in. Each call appends another SemanticVersionConverter to that object's converter list, so a settings instance reused across calls keeps growing. Callers' settings should be left as they were, while semantic versions still deserialize.

Both deserialize helpers fall back to a new JsonSerializerSettings when none is given, then call options.Converters.Add(new SemanticVersionConverter()) on that object before building a serializer with JsonSerializer.Create(options). When the caller supplies its own settings, this mutates the caller's instance. A shared or cached settings object picks up one more converter on every request. The same settings used elsewhere then carry a converter the caller never asked for. The comment says a serializer is built per call so that settings changes take effect, and that per-call serializer is the natural place for the converter to live.

I'll register the converter on the serializer returned by JsonSerializer.Create instead. I'm not cloning the settings, because that is extra work and easy to get incomplete. Because the serializer copies the settings' converters at creation, the caller's list stays untouched. If the caller already registered a SemanticVersionConverter, the serializer has two, which is the same as before. The same change applies to both the non-generic and the generic overload. A test should deserialize twice with one settings instance and assert its Converters count has not changed, and that a semantic version still parses.